User vehicles whose paint relies on the shader's colour mask render without it: the material carries the mask colours, but nothing turns the mask on when the vehicle is built, so the paint comes out wrong. The mask should switch on for any material of a vehicle part that carries those colours, as the part is created. The test vehicle should show this too: give its body paint a mask colour, report in the vehicle log whether the mask is on, and check it in a test.

The test vehicle's body is a SkinnedMeshRenderer with a Standard material and a windshield material. Nothing in this setup sets a colour-mask colour or enables the shader keyword. The log already reports speed control, motion platform and glass state, but nothing about the paint. So nothing here would catch a vehicle whose masked paint never switches on. The cause is that enabling ShaderConst.ColorMaskPragma depends on something running at vehicle creation.

I want the body to exercise the real path, not a hand-set keyword. So AddGlass sets ShaderConst.ColorMask0 to red on the first material and adds a MaterialDescriptor to the body's object. The descriptor's creator then finds the material through its ColorMask0 property and enables the keyword itself. Enabling the keyword in the setup would only prove the setup, not the creator. The creator works through the renderer's materials, which makes per-renderer copies. So the probe reads sharedMaterials[0] on the creator's own Renderer afterwards, which should give back those copies with the keyword set.

The new ColourMaskState probe is registered next to the others. It returns null when no creator is found in the vehicle, probably so vehicles without a descriptor log nothing. Otherwise it reports "body colour mask" with OnOff of the keyword state. The test should start the simulation, run a few frames, and assert that the main vehicle's creator renderer has COLOR_MASK enabled on its first shared material.